Saving and the online bits fail quietly or leave things in a bad state. When a save can't be written, nothing tells the player, so they believe their progress is on disk when it isn't. Writing a save over a longer existing file can leave old bytes at the end of it. Creating a new savegame with a path can stack its zones on top of zones that are already there. If the top‑5 download fails, the game crashes trying to read a file that isn't there. Saves should be reliable, failures should be logged and reported, and connections should always be closed.

The save routine opens its stream with FileMode.OpenOrCreate. That mode does not truncate. If the new serialized data is shorter than what is already in the file, the old tail stays behind it. Deserializing may still work, but the file on disk is not what we wrote. FileMode.Create replaces the file outright, which is what a save needs. Only the mode changes. The formatter and the finally block that closes the stream stay as they are.

The bare catch around serialization swallows every failure; its only content is a "Doh?" comment. I'll catch the exception and log its message with Program.log as "Error while saving: ". I'll also show an error box through Game1.scrMgr.MsgBox, so the player knows the progress is not saved. I don't want to rethrow. A crash from a save failure would lose more than the save itself, and a visible message is enough. A good test points the save at a path that is a directory, since that reliably fails. It then checks that the message box is visible and that the log contains "Error while saving".

The Savegame(string) constructor sets the path and calls FillZones. If zones outlives one Savegame instance, and it probably does, each new savegame appends another full set. Clearing zones before filling it keeps exactly one set. I should check how zones is declared, and whether anything else fills it, to be sure clearing there is right.

Three places read a server reply with client.OpenRead and only call data.Close() at the end of the try. If reading throws, the catch runs, and the stream is never closed. Wrapping each stream in a using block closes it on every path. The reading loops stay the same, including the one that reads and discards the lines. I'll leave the StreamReader outside its own using. Disposing the outer stream is enough here.

In the top‑5 download completion handler, downloading and Game1.cursor.Waiting are reset first. Then XmlDocument.Load reads top5.xm from the temp path without checking e.Error. When the download failed, that file is missing or stale, and the load throws or parses old data. I'll check e.Error after the two resets, log "Internet error: " with the message, and return. That way the wait cursor still stops and the existing top5 stays untouched. The test should take the server down, revisit the levels screen, and wait for "Internet error" in the log. It should then assert that the cursor is not waiting and that the earlier entries are still in top5. The login verify handler elsewhere needs the same kind of e.Error guard, so it stops reading a verify file that wasn't downloaded.